Two problems in the image editing code need fixing. When applying a watermark, any failure is swallowed silently, so the user gets no message even though some images may already have changed. Separately, each color-pick preview thumbnail replaces the previous one without releasing it, so GDI memory keeps growing. The user should see the error message, and the old previews should be freed.

The color picker builds a new bitmap for every pick, draws crosshair lines on it and assigns it to frmReplaceColor.Instance.picPickColor.Image. The bitmap it replaces is never disposed, so repeated picking probably leaks GDI handles. I'll hold the current image in a local, assign the new one, then dispose the old one if it isn't null. Disposing only after the swap means the PictureBox never points at a disposed bitmap, even for a moment.

The watermark handler runs its work inside try/catch/finally, and the catch is empty. A failure in the loop leaves images partly updated and the user is told nothing. I'll catch the exception and pass ex.Message to AppState.ShowError, then update the comment. I'm not adding a rollback. Images already changed keep their new state, and the finally still resets the cursor, so that part stays as it is. A test should force an exception during the watermark step and check that the message appears and the cursor is reset. A second test should pick colors repeatedly and check that each replaced thumbnail gets disposed.